Zone props and points of interest can't express several things the generator now has to place. There is no role for free-standing rocks, logs or spires, none for fences or scarecrows, and no kind for off-route glades with a resting trail, a camp or waiting enemies. These need distinct, addressable categories.

ZonePropRole currently ends at Tower = 13, and ZonePointKind stops at EnemyGroup = 3, so a lone boulder or a fence piece gets filed under some nearby role. An off-route glade can only be marked as a generic Clearing or EnemyGroup, and consumers can't tell a trail rest, a camp or an enemy spot apart. Both enums are byte-backed with explicit values, so I append Boulder = 14 and Fence = 15 to the prop roles and Waypoint = 4, Camp = 5, EnemySpot = 6 to the point kinds. That leaves every existing code unchanged, which matters if these bytes are stored or sent anywhere. I prefer separate members over folding these into Clearing or Landmark, because the renderer and gameplay will probably need to branch on them.

The generator is also changing to emit exactly one marker per node, in node order, so trail ends index markers directly. It no longer appends Exit and Message points. Any switch over these enums still needs checking for the new members, and renderers and spawners probably need cases for them. A test should pin the numeric values of the new members and check that marker count and order match the nodes.